The message store view returns all matching messages in one block, so a client with a large mailbox cannot step through results a page at a time. Browsing should offer a page size, a page count, and a way to move forward and back that reports when there is no further page. Separately, a fresh server connection given credentials should log itself in on its first request.

The store view is built for an account, a folder and search text, and fills CurrentMessageView with every matching row. I want it to hold a PageSize, work out TotalPages as the match count divided by the page size, rounded up, and load only the current page. NextPage and PreviousPage should move one page and reload, returning True when they moved and False at either end without changing the page. Ordering needs to stay newest first so that paging is stable: with three messages and a page size of 2, page one holds Third and Second and page two holds only First. The limit and offset should probably go into the query rather than slicing rows in memory, so large stores are not loaded whole. I also need to handle a search with no matches, where TotalPages is zero or one and neither move should succeed.

For the connection, a caller currently appears to have to log in before calling anything such as GetUsers. I would rather each request check whether it is connected and log in with the stored Username and Password first, than make every caller remember to do it. Tests should pin the page count, the row counts per page, the ordering across pages, the False returns at both ends, and that a first GetUsers call leaves Connected true with the logged-in user id set.